The battle test named for the turret, springboard and door checks far more than the turret in a free-for-all. It also checks the room's turret-owner property, the owner leaving the zone, the springboard throw and the door opening. Those props are covered elsewhere with teams. This test should check only the free-for-all turret behaviour and say so in its name, so a failure points at one thing.

Right now the test starts a deathmatch through "OnF4ADeathmatchButton" and stops the bots. It places me in the turret zone and the bot at (0, 0, -8), then waits a second. After that it checks three things: the room property "strurcture_turret_owner_0" equals PhotonNetwork.player.ID * 100, the bot lost hp, and my hp is unchanged. It then moves me away and expects the owner to reset to 0. Last, it teleports me onto the springboard and then near the Door, checking position and the Animator's "IsOpen". That mixes three props into one test, and the springboard, door and turret with teams are exercised in BattlePropsTests, so these checks duplicate that coverage.

I'll rename the test to TheTurretInAFreeForAllShootsEveryoneButWhoeverStandsInItsZone. I'll add a comment explaining that without teams only the owner is spared and pointing to BattlePropsTests for the rest. The test keeps only the two hp assertions after the one-second wait: the bot is damaged and I am not. The owner-property checks go too. They are an internal detail, and the misspelled key is awkward to pin here. The hp outcome is the behaviour that matters. No production code changes.